Each script constructor has a method that wraps an existing native object, such as an address book connector, a request, a date or a model, in a script object on the shared prototype. It goes by an unclear numbered name that says nothing about its job, and comments around it call it an overload. Give it a name that says what it does, consistently across every constructor and comment.

In ConnectorConstructor, PutDescriptor22222222 takes an IAddressBookConnector and returns a new AddressBookJsObject built with GetPrototype(). The static CreateFor helper calls it after looking up the registered instance by ClassName. Nothing about a descriptor is involved, so the name misleads anyone reading the constructor comment or the CreateConnector summary. That summary also calls it an overload, which is wrong because the two methods have different names. The same odd name appears on the Date, Request, model, list, service and payment constructors, each doing the same thing with its own native type. I'm renaming it to CreateWrapper everywhere. That name already exists on the cache-store side, so the codebase has one term for the job. The method only gets a new name: its signature and body stay the same.

Because the method is internal, the rename touches only callers inside this assembly. Those are the static lookup helpers like CreateFor, WrapDateFor and GetWrapperForModel, plus the comments that name the method. I still need to search the rest of the project for any leftover call or doc reference, including the CacheStoreConstructor call site. Behaviour doesn't change, so a clean build is the main check. A test could pin down that CreateFor returns a wrapper bound to the given connector whose prototype is the constructor's shared PrototypeKey object.